Several places in the combat code still wrap Instantiate in a GameObject cast, either as (GameObject) or with "as GameObject". In Trilder_StateMachine these are the hit effect and the parry effect. Since Instantiate already returns the prefab's type, the cast is noise. It should go, with spawn behaviour left exactly as it is.

In Trilder_StateMachine, HitP and Fx are both spawned with a (GameObject) cast on Instantiate. HitP uses HitFX at transform.position, parented to transform.transform. Fx uses ParryFx at ShieldMesh.transform.GetChild(0).position. Unity's generic Instantiate overloads return the same type as the original passed in. If HitFX and ParryFx are declared as GameObject, which they probably are, the cast does nothing. Removing it keeps the position, rotation and parent arguments the same. It just makes the compiler check the type. A field of some other type would then fail to compile instead of failing at runtime.

The same clean-up belongs in every spawner that uses either cast. That covers the enemy attack helpers, EnemyHealth explosions, the spawners, the blaster, the blast and ghost-ball projectiles, and the Goril explosions. I should confirm each source field really is a GameObject before dropping its cast. A test should show that hit and parry effects still appear at the same place and under the same parent.